After the cat is replaced by a newly spawned one, mice that are already alive stop noticing any cat and never flee again. Mice that were alive before the respawn should detect and flee the new cat just as they fled the old one.

Mouse caches the cat in Start with GameObject.FindWithTag("Cat"), and the comment there already admits the flaw. When CatManager spawns a replacement, that is a different object. The cached reference then reads as null, and the detection check in Update begins with cat != null, so the mouse silently skips fleeing for the rest of its life. New mice still work because their Start runs after the respawn.

I'll keep the Start lookup and, in Update, look the cat up by tag again whenever the reference is null. I prefer this to searching every frame because the search only runs while no cat is held. It does mean a search each frame while no cat exists, which is probably cheap enough. I could instead have CatManager notify mice, but that couples the two classes, and the lazy lookup needs no other changes. The Start comment should now say that Update recovers the cat. The test should feed the cat until it is replaced, place the new cat near a surviving mouse, and assert that the mouse flees and reaches the hole.